Event handlers throughout the Absorber app name their single event argument `arg0`, the placeholder name an IDE generates. The drawing menu's point-size and colour handlers use it too. This tells a reader nothing about what the argument is, and the same name is repeated across UI, slider, manipulation and map-locatable callbacks. The handler parameters should get a descriptive name, used the same way across the codebase, and behaviour should not change at all.

In the drawing menu, `SetDrawingPointSize` and `SetDrawingColor` both take an `AbsorberUIEventData` named `arg0`. Each returns early if the event type does not match, and again if `Data` is not the expected type. Only after both checks does it act. The point-size handler maps `Data` as a fraction onto the min–max range without clamping, writes the result to `pointSizeValue`, and forwards it to each drawing tool. The colour handler casts `Data` to `Color` and calls `UpdateColour` on each tool. I am renaming the parameter to `eventData` in both methods and in every use inside them. The guards, casts and arithmetic stay exactly as they are.

A rename is the whole change. Merging the two handlers or switching to pattern matching would mix behavioural risk into a naming cleanup. I am applying the same name to handlers in other files for the same reason. Among those are the contour height display, the QR alignment, the FOV and unit-count sliders, the manipulation handlers and the map-locatable hover and menu handlers. For the `virtual`/`override` `OnManipulationStart` and `OnManipulationEnd` pair, the base and derived versions should use the same name. A few handlers, such as `ResetFOV`, still need a look before I call the sweep complete. Since nothing changes at runtime, no new test is needed beyond a build. Any existing tests on point-size mapping, such as 0.4 giving 2 with a 0–5 range, should still pass.